The enum-backed string lists that feed combo boxes can only report a value's index. Detail forms such as the fixed-asset revaluation state need to show a value's caption and turn a combo box's text back into the value. Without that, every caller repeats the lookup.

Today the generic list only offers GetIndex(T value), which returns the position or -1. Callers still have to index into Strings themselves, and nothing maps text back to a value. I want the reverse lookup to behave like GetObject(string) in VBoStringList. It treats a null text as the empty entry and tries an exact IndexOf first. It then falls back to comparing trimmed strings, because combo box text can carry padding. The difference is what happens on a miss. T is probably a value type here, so there is no null to return, and I throw a VException with "The entry does not exist." rather than invent a default. The forward direction returns "" for an unknown value, matching VBoStringList.GetString.

The cast (T)Objects[index] relies on every entry being filled with a T. Callers such as the revaluation state's transaction-type caption already call GetString on the enum list. Tests should cover:
- an exact match
- a whitespace-padded match
- null text resolving to an empty entry when the list has one
- unknown text throwing
- an absent value yielding ""